On the disability census question page, tapping "Siguiente" moves to the next question even when the answer fails to save. A quick double tap can also register the same answer twice. A failed save should keep the user on the unsaved question, and a tap made while a save is still in progress should be ignored.

Right now SiguienteButton_Clicked awaits RegistrarEncuesta and then always increments numeroPregunta, rebinds to the next PreguntaViewModel and re-marks the previous answer. On the last question it always pushes EncuestaFinalizadaPage. If the service rejects the answer, the user still moves forward, and that answer is lost. Nothing blocks a second tap while the first save is awaited, so the handler runs again. I'll have RegistrarEncuesta return whether the answer was stored. It probably shows the "problema al intentar registrar" alert itself, so that needs a check. The advance and the finish navigation will happen only when that result is true. The InstitucionSeleccionada decrement stays unconditional. For re-entry, activityBTN is already set running at the start of the handler and hidden at the end, so checking IsRunning at the top serves as the guard without adding a new flag.

The test should go offline and expect the alert, then confirm the BindingContext is still q1. It should then send two clicks back to back, wait for the context to change, settle, and assert the question number is 2, not 3.